The CSV format dialog used when importing and exporting aliases is configured with low-level switches: whether a header row is shown, and whether quotes and escapes are optional. It should instead know whether it is being used for import or for export, and in both cases let the user pick either the automatic format or a custom one.

Today ImportAliases builds its CsvFormatOptionsViewModel with isHeaderVisible true, and ExportAliases builds it with isHeaderVisible false. Both pass isQuotationOptional and isEscapeOptional as true. The comment explains that import expects a header and tolerates missing quotes and escapes, while export writes no header. So each caller encodes the dialog's behaviour flag by flag. The view model's constructor is changing to take isImport, isAutoAvailable and isCustomAvailable, so both call sites have to follow. The new constructor probably derives the header and tolerance behaviour from the direction itself, which removes the risk of the two callers drifting apart.

I pass isImport true in ImportAliases and false in ExportAliases, and set both availability flags true in each. I also rewrite the comment so it no longer describes header handling that now lives in the view model. I still need to check how the view model and dialog interpret Auto on export, and what happens when only one format is available. A test should pin down that import opens in import mode with Auto and Custom offered, that export opens in export mode with both offered, and that an imported file with a header row still parses as before.